The audio decoder descriptors still use placeholder names for capabilities and sample formats. One example is the comfort-noise decoder's "UnknownCap00000002" and "Int16Packed". The same goes for other decoders. These should use the proper FFmpeg-style names so the metadata reads clearly and matches FFmpeg's terminology, which people already know.

The comfort-noise decoder (description "RFC 3389 comfort noise generator") declares its general capabilities as GeneralCaps.UnknownCap00000002 plus VariableFrameSize. Its only sample format is SampleFormats.Int16Packed. The placeholder cap name says nothing about what the bit means. The sample format name also departs from the short names FFmpeg users expect. Other decoders such as dolby_e, bmv_audio and the DSD variants have the same issue. There, FloatPlanar is becoming FLTP, and flag names are being renamed too. So the enums themselves are probably being renamed, and every descriptor has to follow or it will not compile.

Here I only need to point at GeneralCaps.DR1 and SampleFormats.S16. VariableFrameSize and ThreadingCaps.None stay as they are. I should check that the renamed enum members keep the same underlying values, so the serialized metadata does not shift. A test should confirm that this decoder reports the DR1 and VariableFrameSize caps and S16 as its sole sample format.